The test helper that loads the sample player widens every deck to ten slots before loading it. Tests built on it therefore run against a deck shape unlike the real sample data. The helper should load the sample decks with their real slot counts, and keep adding only card 7.

LoadPlayer reads the sample player.json and applies two string rewrites before passing it to GameSparksServer.Load. One turns every "-1] }" into "-1, -1] }", which appends one more empty slot to each deck array ending in -1 and gives the "ten-slot" decks the summary mentions. The other inserts a cardID 7 entry after cardID 6. The extra slot probably predates a change in how deck size is handled, and now it makes DeckData.FromGSData see decks shaped differently from the real data. I'll drop that rewrite, keep the card 7 insertion, and update the summary comment so it no longer promises ten-slot decks.

Any test that counts deck slots or puts a card into the last slot probably assumes the padded length, so those tests still need a look. The replacement only ever touched arrays ending in -1, so fully filled decks were never padded anyway. A test should pin down that the loaded deck slot count matches player.json, and that card 7 is still present.